When the picker's ItemsSource is swapped from one observable collection to another, the picker keeps reacting to changes in the old collection. Its Items then fill up with entries that no longer belong, and the old collection stays hooked to the picker. Separately, selecting a value can crash when the value or an item in ItemsSource is null. The picker should follow only its current source and handle nulls without throwing.

In the ItemsSource property-changed callback, a lambda is attached to CollectionChanged whenever the new value implements INotifyCollectionChanged. That lambda adds or removes picker.Items entries from e.NewItems and e.OldItems. It is never detached. Because it is anonymous, nothing holds a reference that could later be used to remove it. So each reassignment stacks another live subscription, and the previous collection keeps driving the picker. I plan to store the delegate in a private field on the picker. On the next change I unsubscribe it from oldValue when that old value is observable, clear the field, then build and attach a fresh handler for the new value. A weak-event approach would also work, but one instance field is enough for this single subscription.

The selected-item callback walks ItemsSource backwards and compares picker.ItemsSource[index].ToString() with newValue.ToString(). A null item or a null newValue throws there. Null-conditional calls fix this, and when both sides are null they compare equal, which seems acceptable. Tests should check that changes to a replaced collection no longer touch Items, that the new collection still propagates changes, and that setting a null selection, or having a null entry, does not throw.